Two names in the HTTP helper code no longer say what the code does. The local for the upload request is called `requestw`, which reads like a typo and does not tell a reader that it is the PUT request that sends the symbol archive. The escaping helper is called `EscapeUriStringAndPlusCharacters`, but it escapes a single form-field key or value with `Uri.EscapeDataString`, and its own comment says so. Please rename both so that later readers of the upload and form-posting code understand it without tracing it. Behaviour must not change.

In the upload routine the code builds an `HttpWebRequest` for `keyUrl` and stores it in `requestw`. It sets the method to PUT, a zip/octet-stream content type, the shared `Http.cookieContainer` and a one-hour timeout. It then writes the file through `GetRequestStream()` in 8000-byte chunks and checks for an OK status from `GetResponse()`. Nothing about "requestw" says it is a PUT upload, so I'm renaming it `putRequest`. It is a local, so the change covers its declaration, the property assignments, `GetRequestStream()` and `GetResponse()` in that method. `requestStream` and `resp` keep their names.

The helper `EscapeUriStringAndPlusCharacters(string uri)` just returns `Uri.EscapeDataString(uri)`. Its comment says this also encodes '&', '=' and '+', so each value stays one form field. The name and the `uri` parameter are misleading: it is applied to keys and values of `postParameters` when `Request` builds `postData`, not to whole URIs. I'll call it `EscapeFormField` with a parameter named `value`, and leave the body and comment alone. I considered keeping the old name as a thin wrapper, but it is a public static member of the `Http` helper and the two calls in `Request` are the only ones I know of. I still need to search the project for any other callers so nothing breaks at compile time.

This is a pure rename. The escaping output, HTTP method, headers, timeout and cookie handling all stay the same. A test that checks the POST body, for example that a value containing '&', '=' or '+' comes out percent-encoded, should still pass once it uses the new name. Building successfully shows that no references were missed.